The hard-to-borrow positions request path stores the endpoint lookup in a temporary local that is used exactly once, on the next statement. This adds noise next to the parameter setup. Tidy it so the call reads directly, with no change in behaviour.

Right now the method builds the parameters with ACCNUM and CUSIPNUM. It then reads `_endpoints["HardToBorrowPositionsEndpoint"]` into a local `endpoint` and passes that local straight to `Update`, together with the request, the parameters, the two shunted actions (`ProcessHardToBorrowPositionsAsync` and `HandlesHardToBorrowPositionsExceptionAsync`) and `string.Empty`. The local has no other use, so I'll put the indexer expression inline as the first argument to `Update`.

The order of evaluation stays the same. The dictionary lookup still runs before `Update` is called and before the shunted-action arguments are built, and a missing key would still throw from the indexer at that point. Nothing else in the method depends on `endpoint`, so nothing else needs to change. This is purely cosmetic. Any existing test that checks `Update` gets the hard-to-borrow endpoint with the ACCNUM/CUSIPNUM parameters should still pass without edits, and no new test is needed.